On the NX property editor's DDNS page, changing the DDNS service combo has no visible effect. The VIEWnet and DynDNS rows stay as they are whatever service is picked. Each service should show only the rows that belong to it, and OFF should show none, so users edit the right fields.

Right now cmb_DDNS_SelectedIndexChanged is an empty handler. The page never reacts to the choice, so all the panels keep their designer visibility. The meaning of each value is defined by the choices listed in SetPageData: 2 and 3 are VIEWnet variants, 4 is DynDNS, and 0 is OFF. I'll read the value with GetInternalVal, not the raw selected index. The internal value is what those choices mean, while the index depends on list order.

The VIEWnet rows (URL, link, interval) are shown for 2 or 3, and the DynDNS rows (domain, interval) for 4. Every row is hidden for any other value, including 0 and values the page doesn't list. Hiding a panel doesn't clear its text box, so the DynDNS domain still holds and saves the loaded host name (618) while VIEWnet is chosen. A test should pin that behaviour: select 3, then confirm the domain box keeps the loaded value and that an edit to it round-trips through save and load.